This bridge class is hard to read in a few places. The static loader picks the driver path with a conditional on Environment.Is64BitProcess, but both branches name the same IAE17.dll in the assembly's directory. Its comment has to explain that the branches are identical. In the Evoluto status call, the local TPOSData does not match its TPOSEvolutoData type. The three SendCommand* entry points name the deserialized connection `z`. I want this cleaned up so the code says what it does, with no change in behaviour for callers or in which DLL gets loaded.

The static initializer resolves the directory of the executing assembly and calls NativeLibrary.Load. It branches on whether the process is not 64-bit, but both arms return Path.Combine(path!, "IAE17.dll"). The comment admits the branches name the same file. A reader's first guess is a missing 32/64-bit split, so the conditional misleads. Dropping it and loading the single combined path keeps the same file and the same directory-relative lookup. I also trim the comment's remark about the branches so it only says the host's working directory does not matter.

I could instead put in real per-architecture file names. But the only name the code gives is IAE17.dll, and I'd be inventing files that may not exist next to the assembly. Whether separate x86/x64 drivers ought to exist still needs checking against what the deployment ships. For now, collapsing the branch is honest and changes nothing at runtime. The path! null-forgiving operator stays as it was. GetDirectoryName could in principle return null, and this change does not alter that.

The rest is pure renaming inside method bodies. In the Evoluto status method, the TPOSEvolutoData local becomes TPOSEvoluto. It is still passed by ref to IAE17_StatoPosEvolutoA and serialized into the TransactionResponse, so the JSON output is unchanged. Newtonsoft serializes the object's members, not the variable name. In SendCommandPayment, SendCommandStatus and SendCommandTerminalBalance, the deserialized CustomConnection `z` becomes `conn`. The existing comments there, about cmd carrying the amount and about cmd being passed as an unused TerminalId, still hold and stay.

No public signature, field name or exported method changes, so the JavaScript side calling these through the dynamic bridge should be unaffected. Nothing else needs editing. A test should check that the class still loads IAE17.dll from the assembly directory whatever the current directory is, and under both process bitnesses if possible. It should also check that the status, payment and balance commands return the same iResult and JSON as before for the same input.